Panic-access and key-PIN-change requests fail to match stored PINs: the PINs now kept in the database are encrypted, but these two manager paths still pass the plain PIN values through. Both should compare and store PINs in the same encrypted form.

Right now GetPanicAccessNotifyUsers in the manager hands the raw PIN straight to EnterpriseHelper, and ChangeUserKeyPin passes both the current PIN (CPIN) and the new PIN (NPIN) unchanged. If PIN columns hold AES-encrypted values, the current-PIN comparison against a plaintext input probably never matches. The new PIN would also be written in plain form, which breaks later lookups. The fix is to encrypt at the manager boundary with AesHelper.AesEncrypt, which other paths probably already use. That keeps EnterpriseHelper and the SQL side unchanged. The alternative is to encrypt inside EnterpriseHelper, but that would change a shared helper whose other callers may already pass encrypted values.

Edge cases: a null or empty PIN reaching AesEncrypt needs a look at how the helper handles it. Encryption must also be deterministic for the equality comparison to work. Tests should confirm that panic access succeeds with a correct PIN, and that after a PIN change the new PIN is stored encrypted and accepted on the next validation.